In the visit dialog's add menu, the menu entries and their click handlers are called item2 and item3. These numbered names say nothing about what each entry does ("Dodaj do nowej recepty", "Dodaj na osobnej recepcie"). Someone reading a handler has to find where it is wired up before they can tell which prescription option it serves. I would like these names to describe the action, as part of a wider readability cleanup of the module. Menu text, order and behaviour must not change.

The menu-building method clears addMenuStrip and then creates two ToolStripItem locals, item2 and item3. Each gets its Polish text and a null Tag, its Click is wired to item2_Click or item3_Click, and it is added to the strip. After them comes add2Months. The handlers call fireMedItemAdded(true, false, Refund, 1) and fireMedItemAdded(true, true, Refund, 1). From the names alone you cannot tell which one means "new prescription" and which means "separate prescription". You only learn it by looking at the menu text.

I'll rename the locals and handlers together. addToNewPrescItem and addToNewPrescItem_Click go with "Dodaj do nowej recepty", and addOnSeparatePrescItem and addOnSeparatePrescItem_Click go with "Dodaj na osobnej recepcie". These names follow the local-plus-_Click pattern the file already uses. I'm keeping the menu built in code as it is now, not moving it into the designer. This is purely a naming change. The texts, Tag values, arguments to fireMedItemAdded, and the order of items in the strip all stay the same.

The main risk is that these handlers are subscribed or called somewhere else, for example from a designer file or a button handler. The visit controls component had exactly that case: defaultDropButton1_Click called item2_Click directly. So I still need to search the project for item2_Click and item3_Click and update any matches. The compiler should catch anything I miss. A test, even a manual one, should confirm three things: both entries still appear in the same order, "Dodaj do nowej recepty" adds with the separate flag false, and "Dodaj na osobnej recepcie" adds with it true.